The packet serializer has a misleading name: `BaseServerPacket.InvokeMethod` serializes an object to a JSON string and invokes nothing. Its name should say what it does, so that callers in the HTTP and WebSocket send paths of `GameConnection` read clearly and maintainers are not misled.

At present, `BaseServerPacket.InvokeMethod<T>` builds a `JsonData` wrapper that it never uses, then returns `JsonMapper.ToJson(a_params)`. Its own doc comment already says it serializes with LitJson, so only the name is wrong. I'll rename it `ToJson<T>` to match what it does and drop the dead wrapper, leaving its body as a single `JsonMapper.ToJson` call. Behaviour stays identical: same generic parameter, same return string.

In `GameConnection`, both send paths call it with `BaseRequestPacket`: the HTTP path, which then UTF-8 encodes the string into `post_data`, and the WebSocket path, which passes the string to `iWebSocket.SendString`. Both need the new name. Because the method is public and static, I still need to search the project for any other `InvokeMethod` callers, or the build will break. A test should check that `ToJson` gives the same output as `JsonMapper.ToJson` for a sample request packet.